GetCurrentPage returns the current page's path without its leading slash, because the base URI's trailing "/" is cut off along with it. Callers probably compare this value with route paths written as "/page", so those checks miss. It should return the path with its leading slash.

Right now GetCurrentPage drops any query string from navigationManager.Uri. It then slices from Math.Min(navigationManager.Uri.Length, BaseUri.Length). BaseUri always ends in "/", so that slice starts just after the slash. A page like "base/kurse" comes back as "kurse". I want "/kurse". I'll start the slice one character earlier, at BaseUri.Length - 1, so it keeps the slash. I'm leaving the Math.Min guard and the slicing approach alone. I'm not reaching for ToBaseRelativePath, because that also strips the slash and would need its own prefix step.

One edge case is the root page. There relativeUrl becomes "/" instead of an empty string. That means it now passes the IsNullOrWhiteSpace check and goes into the branch. I still need to check that the branch handles "/" sensibly, and look at every caller that compares the result. A test should cover a nested page, a page with a query string, and the bare base URI. While I'm in this file, I'll also drop the unused ModelLayer and Telerik.DataSource.Extensions usings.